The separate Unknown value kind should be retired, leaving Missing as the only marker for an absent value. Comparisons, member reads, set paths and written-value checks should treat only Missing that way. The summary of MutationWithoutWrite also undersells what it reports and needs correcting.

Right now several places check for Missing or Unknown together. The written-value check in Pipeline throws invalid-value with "is missing on … nothing was changed". Nullish in Compiler turns both into null. Member access hands back the owner for Missing, Unknown or RqlError. The set-path walk refuses a holder that is null, Missing, Unknown or RqlError. Since Unknown is going away, each pattern must drop it. If the type is deleted they would not compile anyway. I could keep Unknown as a subtype or alias of Missing, but that leaves two names for one state, so I remove it.

Whatever used to produce Unknown probably has to produce Missing now. That still needs a look, because the user-facing message says "missing". I am also rewriting the MutationWithoutWrite summary. It reports set or call before the last stage in a read or a change, as well as a change that does not end with set or call, and I need to confirm the body does both. Tests should pin down that setting from an absent member still raises invalid-value and writes nothing, and that comparing with a missing value behaves like null.